The Unity scripts in the game carry a lot of needless verbosity that makes them harder to read and maintain. Member accesses go through a redundant `base.` prefix, components are fetched with the old non-generic `GetComponent(typeof(...))` plus explicit casts, and `Instantiate` results are cast to `GameObject` when the prefab type already says so. In the bike selection script especially, the long `GameObject.Find` path strings are buried under this noise. I want these scripts written in the plain, idiomatic form, with no change in behaviour, so later work on them is easier.

In `Select_bike.Start`, every reference to the owning object is written as `base.gameObject`. That covers reading the last character of the parent's name to get `track_num` and building the `GameObject.Find` paths for `bike_crb` and `biker-v3` under `heavy`. `Select_bike` derives straight from `MonoBehaviour` and never hides `gameObject`, so `base.` only adds length. It does this on lines that are already long: each Find path repeats the parent name, the object name and the heavy name. Nothing is broken. The problem is readability, and the same pattern repeats across many scripts.

My plan is to drop `base.` and leave every expression otherwise identical. Plain `gameObject` resolves to the same inherited property, so the path strings, the `-48` digit conversion and the texture picks come out the same. I am tempted to do more, such as caching the found renderers in a local instead of calling Find twice per path. I am also tempted to fix the comment oddities, like `Range(0, 1)` always giving 0. Both would change behaviour or go beyond cleanup, so I leave them out of this pass. A mechanical, behaviour-neutral edit is easier to review across many files.

The other scripts get the same treatment. I drop `base.gameObject` in `Handle_child_Behavior` and `lap_complete`. I replace `(BoxCollider)transform.gameObject.transform.parent.GetComponent(typeof(BoxCollider))` with `transform.parent.GetComponent<BoxCollider>()`, and the `(hoMove)` cast with `GetComponent<hoMove>()`. I remove the `(GameObject)` casts on `Instantiate` in the shield, star, cash and checkpoint spawners. That last step relies on the generic `Instantiate` overload returning the prefab's type. So I need to check that each prefab field is declared as `GameObject`; if any is declared as `Object`, the assignment would stop compiling. `transform.gameObject.transform` becomes `transform`, which is the same object.

No new logic means there is little to test beyond making sure the project compiles and plays the same. It is worth a quick check in a track scene that the heavy bike still gets its textures and lane offset for track digits 1, 2 and other values. Pickups should still spawn at their offsets, and the colliders in `random_anim_at_start` should still toggle `isTrigger`.